In the personnel business class, several local variables and one parameter are named for something they don't hold. The record loaded by ID is called "Empresa" even though it is a personnel row. The insert result is named as if it were a number when it is a result row. The role-delete method takes a personnel ID through a parameter that reads like a whole Personal object. These names mislead anyone reading or calling the code. I'd like them to describe what they actually carry, with no change at all in behaviour, so the layer is easier to maintain.

The method that loads a person by ID calls Contexto.uspGetPersonalPorID with SingleOrDefault and stores the row in a local named Empresa. It then copies about twenty fields from that row into Registro, ending with SucursalID through Convert.ToByte. The name Empresa looks like a copy-paste leftover from company code. Read in isolation, lines like "Registro.Email = Empresa.Email" suggest a company's email is being put on a person, and that is wrong. I'll rename it to lPersonalBD so the name says this is the personnel row as it comes from the database. It also matches the "l" prefix for locals used elsewhere in the business layer.

The insert path has a similar problem. The result of dcEmpresa.uspPersonalInsert(...).SingleOrDefault() is stored as NroPersonalInsertado, which reads as if it were the ID number itself. In fact it is a result object, and the code reads UltimoIDPer from it three times: for uspPersonalRolInsert, for Convert.ToInt16 into PersonalResultado.PersonalID, and for uspPersonalSucursalInsert. Calling it PersonalInsertado makes ".UltimoIDPer" read naturally, as the last ID of the inserted personnel. mlBorrarPersonalRol takes an Int32 named _Personal and passes it straight to uspPersonalRolDelete. Elsewhere in this class _Personal is a Personal entity, so the same name on an integer is confusing. _PersonalID fits how _RolID and _SucursalID are already named.

I'm keeping this a pure rename. I could also tidy nearby things, such as the Registro name or the data-context variable dcEmpresa. But dcEmpresa is the data context the procedures hang off, not a misnamed value, so renaming it would only add noise. Mixing behaviour changes into a naming pass would also make it harder to review. Every call, argument order, conversion and SingleOrDefault stays exactly where it is. The comments around these lines describe behaviour, not the variable names, so they stay valid. Related renames of misleading locals are happening in the other business classes in the same spirit (the ingreso ID holders, the egreso results, the loop index in the account comparison), so this file should match.

The one place a rename can reach outside the method is the parameter of mlBorrarPersonalRol. It is public, and C# callers that use named arguments, like "_Personal: x", would stop compiling. Positional callers are unaffected. I still need to search the presentation layer and any other callers for named-argument use before finishing. The locals are method-scoped, so they cannot leak. I should also make sure Empresa isn't used anywhere further down that same method, and that no other local already called lPersonalBD or PersonalInsertado is in scope, so the renames don't collide.

Since nothing changes at runtime, the main check is that the project builds cleanly and that every former use of the old names was updated. A leftover reference would fail to compile, so the compiler catches most mistakes here.

For tests, what matters is that behaviour is identical afterwards. Loading an existing ID should return a Personal with every mapped field equal to the stored row, including SucursalID. Loading an unknown ID should still return an empty Personal with PersonalID 0. Inserting a new person should still copy the returned UltimoIDPer onto the caller's object and create the role and branch rows with that ID. mlBorrarPersonalRol should still return true on success and false when the procedure throws. A test that calls mlBorrarPersonalRol with the new named argument would also lock in the parameter name.